The singleton that catches and records exceptions across the codebase is called `BellaNex`. The name says nothing about what the class does, so readers of catch blocks in the record-set code and the views cannot tell where errors go. The collector should carry a descriptive name, `ErrorCollector`. Every call site should keep reporting the same exceptions with the same status values.

In this record-set file, four catch blocks report failures to `SingletonProvider<BellaNex>.Instance.Add`. They cover updating data, copying values after post, copying into database records, and using a default table value. Each wraps the caught exception in a new `Exception` with a message and passes `DalnoNor.MessageStatus.Fehler`. The only problem is naming: `BellaNex` is opaque. I want the collector called `ErrorCollector` so its purpose shows at every call site. I will rename the type rather than add an alias or a wrapper, because a second name would leave two ways to refer to the same collector. The wrapping messages and the `Fehler` status stay as they are.

The class declaration itself has to be renamed, and every reference across the solution has to follow. That includes files in other namespaces that write the fully qualified `BraneRa.SingletonProvider<BraneRa.BellaNex>`, with or without the trailing `null` argument, and call sites passing `Error` or `Exception` statuses. I still need to check for string-based references such as reflection, configuration, or serialized type names, because the compiler won't catch those. A full build is the main check. A test could confirm that `SingletonProvider<ErrorCollector>.Instance` returns one shared instance and that added exceptions are recorded with their status.